Backup archives written to the "kprjbf" folder end up somewhere different depending on the working directory the program was started from. The install-directory lookup also always reads "installdir", whatever value name the caller asks for. Backups should always land beside the application, and the lookup should honour the requested value.

The backup routine passes CompressMulti the relative path "kprjbf\" plus ZipFullName. That path is resolved against the process's current directory, not the application folder. When the program is started from a shortcut, from another process, or under a test host, the zip lands elsewhere or the folder does not exist. Restore code that expects it beside the executable would then miss it. I'll prefix the path with AppDomain.CurrentDomain.BaseDirectory, which already ends in a separator, so it joins cleanly with "kprjbf". The same CompressMulti call in the sibling backup file has the same flaw and needs the same fix.

Further down, the method opens the registry key at BankPath but reads the hard-coded name "installdir". It should read strValue, which is probably the caller-supplied value name. Keys such as BWEClient store the path under another name, like Install_Dir, so GetValue returns null and ToString throws. A test should register a folder under a non-default value name, run launch and backup, and check that the zip appears under the base directory's kprjbf folder.